Tests that check something stays unchanged currently pause with a plain thread sleep, which blocks the thread and lets nothing queued on the main thread run. This makes the checks meaningless or flaky. The pause should let pending main-thread work run, so the assertion reflects what the app actually did.

In the search test I wait until `recentiListView` holds two items, then call `Thread.Sleep(300)` before asserting the order and that `nessunRecenti` is hidden. That sleep blocks the thread, so any UI work the headless platform queued in that window never runs. A late update that would reorder the list or show the label goes unnoticed, and the assertion proves nothing. The old `Until` polled the same way, sleeping 50 ms per try.

The test helpers now provide `Phone.Settle()`, which pumps the main thread through `HeadlessPlatform.RunUntil` with a condition that never holds, for 300 ms. It is the same pause, but queued work actually runs. I use it here instead of a longer sleep. Once `Thread.Sleep` is gone, the `System.Threading` using is unused and can go. The test should keep asserting the exact order, "casa" then "bello", after the settle.